The smart-card crypto code that talks to policy cards spells its APDU instruction bytes (select file, read binary, verify PIN) and the CardID tag numbers as bare hex literals. That makes it hard to see which command is sent or which tag is matched, and the same values are spread across several card classes where they can drift apart. I want these commands and tags written by name, using the ISO 7816 instruction definitions and the card data tag definitions the project already has. Every byte sent to the card must stay exactly the same.

Right now this class builds every APDU with literal instruction bytes. SelectFile sends 0xA4 with P1 set to 0x04 for a DF by name or 0x02 for an EF by ID, and P2 0x0C. The read routines send 0xB0, both through RunCommandSM when _hasSessionKey is set and through _pcard.RunCommand otherwise, in the single-shot read, the SM_BLK-sized loop and the tail read. PIN verification sends 0x20 with P2 0x01. The serial number routine selects file 0x0003, reads a two-byte header, checks that the tag identifier against 0x01, reads the rest of the TLV, and then looks up tag 0x11 among the children of the first object. None of these numbers explains itself. The comments carry all the meaning, and they can go stale.

What I need is purely for readability and consistency. The neighbouring card classes use the same literals for the same purposes, so I want one vocabulary for all of them. For instruction bytes, the natural source is ISO7816Parser.INS from SmartCard.ISO7816, because it already names SELECT_FILE, READ_BINARY and VERIFY. For the CardID structure, CardDataTags in Ixrora.Policy.Smartcard.Data is the place the card's data tags belong, with CardID_ROOT and CardID_UniqNumber. I would rather reuse those than add private constants in each class. Local constants would solve the readability problem but keep the duplication I am trying to remove.

Mechanically this means adding using directives for both namespaces to this file. The RunCommand and RunCommandSM parameters take bytes, so each INS member needs a (byte) cast. BERTag.Identifier and FindByTagFirst work with integers, so the tag members need an (int) cast. I am leaving the CLA, P1, P2, Le and status-word literals alone. They are parameters and expected answers, not command identities, and naming them is a separate decision. The comments that explain P1/P2 stay where they are.

The main risk is a value mismatch. Before relying on these enums I need to confirm that SELECT_FILE is 0xA4, READ_BINARY is 0xB0 and VERIFY is 0x20. I also need CardID_ROOT to equal 0x01 and CardID_UniqNumber to equal 0x11, and the enum underlying types must cast cleanly without truncation. If any of these differs, the card rejects the command or the serial-number lookup silently returns nothing. I am deliberately not touching the boolean structure of the CardID header check, or the Application tag type passed to FindByTagFirst. Only the numbers become names, so the behaviour is exactly what it was.

The same substitution has to happen in the sibling classes. That covers their SelectFile, SelectParentDF and PIN-verify paths, their chunked read-binary paths with and without secure messaging, and their own CardID parsing with tag 1 and tag 0x11. Each of them needs the matching using directives. Otherwise the old literals linger in one class and the point of the change is lost. It is probably worth a final search of the project for remaining 0xA4, 0xB0 and 0x20 instruction bytes to catch stragglers.

A test should pin down that the command bytes on the wire are unchanged. Against a mock card, it should record the APDUs from SelectFile for both DF and EF, from a short read, a multi-block read and a read with a tail, with and without a session key, and from PIN verification, and compare them to the previous byte sequences. A second test should feed a known CardID TLV through the serial-number routine and check that it still returns the same value and still throws on a malformed header.